In the FlashAir settings loader, the local boolean that records whether the fallback settings file was loaded is named `flag`. That name says nothing about what it tracks, so the SSID-suffix branch is hard to follow. The variable and its comment should say plainly what happens, with no change in behaviour.

Right now the loader starts with `flag = false` and looks for "./Res/FlashAirSettings.json". If that file is missing, it switches `settingsFileName` to `settingsFilepath.GetResourceFilePath()` and sets `flag = true`. Later, `if (flag)` decides whether to append a hyphen and two random lowercase letters to the SSID and save the result. The comment above the declaration explains this meaning, but at the point where the variable is used, `flag` tells the reader nothing. I'm renaming it to `usedFallback` because the true case is exactly "the fallback path was taken". I'm also changing the comment that refers to "the flag branch" to say "the fallback branch" so the two stay consistent.

This is a purely local rename. Nothing outside the method can refer to the variable, so no other code has to change. The control flow stays the same, including the null `Settings` path when neither file exists, so no new test is needed. If there is an existing test that checks a suffix is added only when the Res file is absent, it should still pass unchanged.